The AS steel design wrapper no longer builds against the current engine libraries. The member design criteria wrapper still imports the older SteelSections, SteelDesign and ASSteelDesign namespaces. Its enum properties (restraint arrangements, load positions, lateral rotation restraints, frame type and shape, compression restraint arrangement, residual stress category, analysis type) hand the engine's AS4100_98 enum values straight through. The wrapper's public properties should use the wrapper's own enum types, so COM clients never see engine types. Reading and writing each setting must keep its meaning.

Right now each criteria property on this wrapper is a plain pass-through to `mIMemberDesignCriteria`. The getters return the engine value unchanged and the setters assign `value` unchanged. That only worked while the wrapper's property types and the engine's property types were the same enums. The file is in the `WrapperASSteelDesign` namespace, and the wrapper interface declares these properties with the wrapper's own enums. The engine object exposes `AS4100_98.ERestraintArrangement`, `AS4100_98.EFrameType` and so on. In C# two enum types never convert implicitly, even when their members match, so every getter and setter here fails to compile once the types diverge.

The old `using SteelSections; using SteelDesign; using ASSteelDesign;` lines are probably what used to make the names line up, or they now bring in names that clash. Either way they no longer belong. I drop them and keep `WrapperSteelDesign`. Inside this namespace the unqualified enum names then resolve to the wrapper's own types, which is what the interface expects.

For the conversion itself I use explicit enum casts in both directions. Getters cast to the `WrapperASSteelDesign` type and setters cast to the matching `AS4100_98` type, written fully qualified so there is no doubt which side is which. I could map each member by name with a switch, or go through `Enum.Parse` on the name. That would survive reordering, but it is a lot of code for about a dozen properties and it costs something on every access. The design code wrapper is getting the same treatment: `kl`, `kr`, `kt`, `ke` and `Alphab` cast their enum arguments to the `AS4100_98` or `SteelSectionsLibrary` types. The tapered member criteria wrapper casts the same properties the same way. Keeping one approach across all of them matters more than a local improvement here. Exposing the engine enums directly in the wrapper interface would also compile, but it defeats the point of the wrapper layer.

The edge case is that a cast copies the underlying integer and not the meaning. If a wrapper enum and its engine counterpart ever differ in member order, explicit values or member count, the cast silently maps to the wrong member. It may even produce an undefined value, with no exception. I assume the pairs are currently kept in step, but I haven't confirmed that for every pair yet, and it still needs checking. The two frame type properties (`FrameTyper`, `FrameTypet`) share `EFrameType`, and the two frame shape properties share `EFrameShape`. The top and bottom restraint properties likewise share one enum each, so a mismatch in one enum would affect several properties at once.

Other files need the same cleanup. Several files still import the old namespaces alongside `AS4100_98` or `ASSteelDesignLibrary`, and those imports should go too. The design code wrapper needs its enum arguments cast at each engine call. The type-cast helper's `Is` should return false for objects that are not `WrapperSystem.ITypeCast`, instead of failing on a null. The rest of the project probably has more spots like this, so I will build the whole solution to find them rather than guess.

A test should round-trip every member of every enum through each property. It sets the wrapper value, reads the engine-side value and checks that the name matches, then does the same in reverse. A test that just compares member names and integer values between each wrapper enum and its `AS4100_98` counterpart would also catch a future drift that these casts cannot detect.